After the namespace reorganization (BodeLibrary moving under Velteto.BodeAnalyzer, among other moves), the Automation code no longer reliably resolves its partially qualified "Measurement." type references. The Calibration constructors should again clearly bind to the measurement test form, so automation builds and behaves as before.

Both Calibration constructors take a Measurement.BaseTestForm. Inside namespace Velteto.BodeAnalyzer.Automation, the compiler resolves that leading "Measurement" by searching the enclosing namespaces and imports. After the reshuffle, the name is probably no longer unambiguous, or it may bind to something else before reaching Velteto.BodeAnalyzer.Measurement. I should still check exactly what now shadows it. The sibling Automation files have the same issue with SingleFreqTest, SweepTest and the external-coupler and impedance-adapter forms, and they get the same fix.

I could import the namespace and write plain BaseTestForm, or use global::. Writing BodeAnalyzer.Measurement.BaseTestForm anchors the lookup at the enclosing Velteto.BodeAnalyzer namespace. It is short and matches how the other files are being fixed. Only the parameter types change. The four-argument overload still chains to the five-argument one with ConnectionSetup.Standard, and the body is untouched. The real test is that the project compiles. Existing automation calibration paths should also still build with a BaseTestForm argument.